The VSDB block is supposed to flag two specific OUIs as invalid for editing as a custom block, but setting either one never raises the flag. Those blocks get treated as editable custom blocks. The check should recognise both OUIs as the tuple actually holds them.

In the OUI setter, InvalidOui is set by comparing the incoming tuple against two fixed tuples, (3, 0xc0, 0) and (0xd8, 0x5d, 0xc4). The value is still stored, and Assemble runs either way. The second constant is in reverse order from how the tuple is probably filled, most significant byte first. The first constant is also reversed, and its middle byte is 0xc0 where 0x0c is meant, so its nibbles are swapped. As a result neither comparison can match a real OUI, and the flag stays false. The fix is to write the constants as (0, 0x0c, 3) and (0xc4, 0x5d, 0xd8).

I could instead reverse the incoming tuple before comparing. But everything else that reads or writes _oui would then have to agree on that reversed order, so I only correct the two literals. The tuple's Equals compares element by element, so the order of the elements is what matters. Before settling this, I still need to check how the parser and the editor build the tuple.

A test should check three things:
- Assigning each of the two OUIs sets InvalidOui.
- Any other value, including the old literals, leaves it false.
- In every case the value is still stored and assembled.